The siege tests still carry job-number tags such as "J63" and "J64". They appear in the class comment and on each [Fact]. The same kind of tag is spread across the other test classes. These numbers point to a job list the tests should not depend on, and a reader gets nothing from them. Drop them so the comments say only what is being tested. Keep the descriptive wording and leave every test's behaviour untouched.

Right now the siege test class opens with a comment about the arena at a raven tree, the siege at a nest by night, and the raven trees, followed by "(J63, J64)". Each fact carries a trailing "// J64", "// J63", or "// J63, J64" and nothing else. Those numbers are references into an outside job list. They don't describe the test, and they go stale once that list changes. The method names already state the behaviour, for example Tree_Green_TakesThePlayerToTheMeadowTreeTheServerPlaced and Siege_OfTheNestTheRavenFlewFrom_StartsInTheRingByNight_AndIsHeld, so removing the tags loses nothing.

I'll strip the parenthetical from the header comment and delete the bare tag comments on the four facts, leaving plain [Fact] attributes. Where a tag comment also carries prose, as in the other test classes, I keep the prose and capitalise its first word. "J35, refusal" becomes "Refusal" and "J16: the title…" becomes "The title…". References like "the 005 pouch" get plain wording, "The feeding pouch". The "jobs" wording in the resource-tests header becomes "tests". The same sweep has to cover the admin, gear, guide, post, resource, NPC and multiplayer test files so no tags are left behind. Code, assertions and collection attributes stay as they are. There's nothing new to test. The existing suite should still build and pass unchanged, and a search for "J" followed by digits in the test comments should come back empty.